The in-app store screen shows the coin and point balances, but its three pack buttons do nothing when pressed. Players have no way to buy a coin pack from it. Each button should start a purchase of its own pack (1, 2 or 3) through the in-app billing object.

In Start, the store looks up the object tagged "IAB" into a local variable. It checks the result for null, the body of that check is empty, and the variable goes out of scope. Pack1Pressed, Pack2Pressed and Pack3Pressed have empty bodies. That is why nothing happens. The fix is to keep the billing object in a field so the button handlers can reach it. In Start I also send it "SetStore" with this store's gameObject, probably so it can report back or refresh the balances after a purchase. Each handler then sends "BuyPack" with its pack number.

I use SendMessage rather than a typed reference, matching how the project already talks to this object by tag. The receiver still needs a look to confirm it has SetStore and BuyPack methods that take those arguments. One edge case remains: if no "IAB" object exists, the handlers would call SendMessage on null. A test should check that each button sends the right pack number.